Several methods in the signature generation, verification and email code assign a result to a local variable only to return it on the next line. Some also keep variables that are never used, such as an unused Signer instance, an unused decoded signature and unused exception variables. These trigger compiler warnings and clutter the code. The cleanup must leave behaviour unchanged.

In this email helper, the character-escaping routine builds a "%" plus two-digit lowercase hex string into returnStr and then returns it. The encode routine passes buffer through HttpUtility.UrlPathEncode into encodedUrl and then returns that. Neither temporary adds meaning, so I'll return the expressions directly. I'll keep the order of operations and the comments, because the comment about running after manual escaping still explains why UrlPathEncode comes last. I'll leave cleanMessage and the catch block alone.

The same pattern appears in the serialization helpers, where ToArray feeds Convert.ToBase64String or Compression.CompressData, so I'll inline those too. Along the way I'll drop dead locals: the Signer in both Verify methods, the ASN1Sig decode that is never read, and the unused ex in the catch clauses. The Signer constructor might have side effects, which still needs a look before I delete it. Existing tests should pin down identical output, for example that '?' still escapes to "%3f" and '£' to "%a3".